The wrapper tests cover creating entity types, fields, documents, saved queries and stacks, but nothing checks what happens once a field's definition changes after documents already hold values. That includes making a pick-list field required, retiring an option and adding a new one, and deleting a field. The saved-query test also never checks that converting a saved query back to a UI filter keeps its entity type. I want tests that pin these behaviours down, so that schema edits keep being enforced on existing documents and deleted fields stop being queryable.

Today the suite stops at creating things. The saved-query test saves a query, checks that the name exists, runs it and deletes it. It never calls ConvertSDKQueryToUIFilter, which is the path the UI uses to reopen a saved query. A cheap extra assertion closes that gap: the converted filter's EnityTypeCode has to equal the document type the query was built against. The property name has an odd spelling, but the test has to use it as it is.

The bigger gap is field modification. A document is created while the Status pick list offers Open and Paid. Nothing yet checks that later calling ModifyField with ValueRequired set, Open marked ItemState.Deleted, Paid kept as Existing and a new Overdue option affects that document. I'll write one new fact on a fresh database. It creates the Invoice type with a text Supplier field, a date field and the Status pick list, and adds one invoice with status 1 through the existing AddInvoice helper. Then it edits the pick list in place on the same UIFieldInfo, reusing the FieldID taken from AddPickListField, and passes it to ModifyField. ModifyField should return that same ID, and the type should now appear in EntitiesWithRequiredFields.

The point of the test is the order of validation when the stale document is saved again. I reload it with GetDocumentTypeItem and save it unchanged. That should raise lanromexException with the message "'1' is not an option of the field 'Status'.", because the stored value refers to a deleted option. Next I mark the pick-list value IsNullValue. That should fail with "A value is required for the field 'Status'.", which proves the required flag is enforced and not just stored. Setting the value to "3" should then save and return the same document ID. I am asserting exact message text, so these strings have to match what the wrapper throws today. I still need to check that before relying on them.

Field deletion comes next. DeleteField on Supplier's EntityID should return true, and GetField for "Supplier" should then return null. After that, a coInRange query on Status over 2 and 3 should still find the invoice, which confirms that the modified value persisted and can be queried. A coLike query on the deleted Supplier field should throw lanromexException instead of quietly matching nothing. That pins down that deleted fields are not silently ignored.

I considered splitting these checks into separate tests. The validation messages depend on the document being saved in sequence, though, and each step builds on the state the previous one left. So one test that reads as a story is clearer here. Saving the first time without clearing the value also covers a real edge case, a value that was valid when written and becomes invalid later.

No production code should need to change for this, assuming the wrapper already behaves this way. If any assertion fails, that is the finding. The helpers Field, Value, Query and Found are probably already defined in this test class, and I'll reuse them.